The nurse-station patient screen no longer builds against the current shared service and UI libraries. The common query service now hands back the patient's usable virtual prepayment table and the medical-insurance prepayment adjustment amount as outputs, not as caller-supplied values. The message box call used when no ward is chosen also no longer matches the available form. The screen needs to compile again and behave exactly as before. It should still add both prepayment amounts to the patient's balances, and it should still warn and refocus the ward box when no ward is selected.

When virtual prepayment is enabled, the current code declares m_dtbPatientVirtualPrepay as null and passes it by ref to m_lngGetCanUseVirtualPrepay. It then sums the balancetotal column when rows come back. In the same way, it sets m_dcmTjMoney to 0 and passes it by ref to m_lngGetYbPrepayCanTjMoney_Obdatix, then adds the result to m_decPrePayMoney and m_dcmMoneyCanUse for that patient. These calls break because the service methods probably now declare those parameters as out. A ref argument cannot bind to an out parameter, so the fix is to pass them with out. I am not reworking how the results are used.

Moving to out makes the local initial values redundant, but they do no harm, and I keep them so the surrounding code reads the same. The callee is now forced to assign both values. So the null and row-count check on the table still matters, because a successful call can still return an empty or null table. The adjustment amount will always be set before the += lines run. The ward check calls UCMessageBoxEx.Show with only text and caption, and that probably no longer resolves to an overload. I pass MessageBoxButtons.OK explicitly, which keeps the single-OK prompt the user sees now. The Focus and return after it stay as they are.

Other files change alongside this one. clsConverter moves to the ValueObject namespace, and the admission date control is set through Value, not Text. Any other callers of these two service methods or of the two-argument message box probably need the same treatment and still need a look. A test should confirm a clean build. It should then confirm that a patient with virtual prepayment rows and a medical-insurance adjustment ends up with the same prepay and usable-money totals as before. It should also confirm that leaving the ward empty shows the OK prompt and returns focus to the ward box.